The web test fixtures still use `TestFixtureSetUp`, an attribute that NUnit 3 no longer supports. They also label categories through several older category types, such as `FrameworkUnitTestCategories` and `TestCategories`, which are being retired. The fixtures need to build and run on NUnit 3 and share one source of category names, so that category filtering stays consistent.

This fixture checks buttons and links whose captions contain special characters. Its `Init` method carries `[TestFixtureSetUp]` so that a missing Selenium setup is caught once, before any test runs. NUnit 3 dropped that attribute, and `[OneTimeSetUp]` keeps the same run-once-per-fixture behaviour. The category attribute refers to `FrameworkUnitTestCategories.Form_Controls` and `FrameworkUnitTestCategories.Text_Containing_Special_Character`. That enum-like type is one of several the fixtures use. In the same sweep I move every fixture over to `WebTestConstants`.

The fixtures share only a few categories, such as form controls, page controls and smoke test, so only those get constants. One-off categories like "Text Containing Special Character" become plain strings at the call site. Creating a constant for each would bloat the shared class for no reuse. I need to check that the string matches the category text the old member produced, or filters by name would stop selecting this fixture. Other fixtures change alongside: login arguments are renamed to `userName` and `password`, and using directives that are no longer needed are dropped. For this file, a test should confirm that the fixture is still discovered under both categories and that `Init` runs exactly once.